In RotatingBGPane.Start, the code that works out how far apart the child panes are angled is hard to follow. Its locals are named y1, y2 and beetween, yet they hold the smallest and largest child z-rotations and the spread between them. Nothing here is about y coordinates, and "beetween" is misspelled. Please give these values names that say what they hold, so the wrap-around handling and the spacing calculation read correctly. Behaviour must not change.

Start collects the children and reads each one's eulerAngles.z. It tracks the lowest and highest angle in y1 and y2, starting from 1000 and -1000. It stores their difference in beetween. If that spread is over 180, it treats the angles as wrapping past 0: it shifts any angle above 180 down by 360, recomputes min and max, and recomputes the spread. Finally it sets angleBetweenSwitch to (y2 - y1) divided by childs.Length - 1. The y names suggest positions when they hold rotation angles, and the misspelled "beetween" hides that it is a spread. I will rename them to minAngle, maxAngle and spread. I will keep the 1000/-1000 sentinels, the 180 threshold, the mixed manual compares and Mathf.Min/Max, and every formula exactly as they are.

This is a pure rename of locals, so nothing outside Start depends on these names. The spread value is recomputed in the wrap branch but the final division still uses max minus min directly. I leave that as is rather than switching to spread, because that would be a separate edit. The single-child divide-by-zero noted in the comment also stays untouched. A test should check that angleBetweenSwitch is unchanged for a non-wrapping layout, for example five children over 100 degrees giving 25, and for one that straddles 0 degrees.